The spare-part stock alarm list misses parts that should alarm. A part counts as low when its stock minus this month's outbound quantity falls below its minimum stock. A part whose stock alone is above the minimum, but drops below it after this month's issues, is left off the list and out of the total. The list and its total should both reflect real monthly usage.

The alarm query in GetSparepartListInfo builds a predicate that includes f.sku - f.last_month < f.mini_sku and counts rows with it before anything is loaded. But last_month is only filled in afterwards: the loop over the loaded rows calls GetSparepartCount for the current month's outbound records. So when the filter runs, last_month is probably not the real monthly usage. A part like one with stock 20, minimum 10 and 15 issued this month is never caught. The count has the same problem because it uses the same predicate.

I'll keep the type, brand, mid and code filters in the query. I'll drop the stock condition from it and apply that condition in memory, once the loop has set last_month. Then I'll take cnt from the filtered list, before the existing in-memory Skip/Take, so the total still covers every matching part and not just the page. Pushing the usage sum into SQL would be a larger rewrite. Paging already happens in memory, so filtering there fits. A test should seed a part below its minimum, plus one that is only low after this month's outbound records. It should check that both appear, that Total is 2, and that last_month holds the summed usage.